When a quality measurement value is entered without a leading sign or prefix character, the first measured value is parsed wrong: its first digit is dropped. Values with and without a prefix should both give the correct number, because otherwise the recorded measurements are wrong.

In both places where the first value is read into medicionFuncion, the else branch always calls double.Parse on numero1.Substring(1). That assumes numero1 begins with some leading character, probably a sign or operator, that must be skipped. When the user types a plain number like "12.5", the first digit is lost and the code parses "2.5". A one-character input such as "5" becomes an empty string, and the parse throws.

I'll keep the existing structure and skip the first character only when it is not a digit. I check with char.IsDigit(numero1[0]) and pass the whole string when it is a digit. The fix has to go in both copies, the one in the main path and the one in valueFocusOutCheck, or they will drift apart. Indexing numero1[0] still needs a non-empty string, so I should confirm the earlier branches rule out an empty input. A leading "." would still be treated as a prefix and stripped, which may need a look. Tests should pin down "12.5", "-12.5" or another prefixed form, and the single digit "5".